When a model with several user-made layers is saved and reopened, the layers tab does not list them in the order they had before saving. Two layers made one after the other, "Supply" then "Vents", show as Vents above Supply while the model is being edited. After File, Save As, File, New and reopening the model from the recent-files list, they come back as Supply above Vents. The reopened model should list its layers in the same order as before it was saved, with the all-objects layer still at the bottom, so that layer order is kept across save and reopen.

The code that rebuilds the layer tree on load clears each category node and then adds one node per layer row. It takes the rows from WorkspaceLayersDS.Layer sorted by "layersort asc", and its comment assumes that adding rows in that order makes the tree follow the stored sort. That assumption is wrong. Each new node goes to the top of its category, so the last row added ends up first. Reading rows in ascending LayerSort order therefore reverses the tree. The freshly built tree shows Vents, Supply, while the rebuilt one shows Supply, Vents.

The smallest fix is to read the rows in "layersort desc" order. Then the row with the lowest sort value is added last and sits at the top, which matches LayerSort 0 at the top. I'll also rewrite the comment to say why the order is descending. I could instead append nodes at the end, or move each one after adding it. But adding at the top is probably also how the live tree behaves when a layer is created, so I'd rather keep one insertion style and change only the query. I still need to check that new layers get a LayerSort that puts the newest at 0, or at least lower than older layers. Otherwise the descending read will only line up with the on-screen order by chance.

The all-objects layer, ID 1, has to stay last in the list. The load loop treats that row specially, so I need to check that its LayerSort value still puts it at the bottom under the descending query. A single user layer hid this bug completely, because a list of one item cannot be out of order.

For the test, ReopenedModelKeepsItsLayers currently creates only "Mains". I'll make it create "Supply" and then "Vents" in a loop, answering the name dialog each time. It will check the listed names once before saving and again after reopening, expecting Vents, Supply, then [All Objects Layer] both times. I'll put the listing query in one local function that both checks use. The check that the base layer's pipe thickness of 7 survives the reopen stays as it is.